When a supplier purchase is invoiced from the purchase form, the result is incomplete. The supplier's invoice folio is never stored on the purchase. Per-article detail also loses data: the VAT and discount per line, the total quantity and the captured quantity are not saved correctly. This leaves the purchase detail and the account payable (total and VAT) not matching what was captured. Invoicing should save all of these.

In the invoicing path of FormCompraProveedores, the code fills the header fields (observaciones, tipo de pago, sucursal) and calls ActualizarCompra(True, ""). That marks the purchase as facturado, but nothing carries txtFolioFacturaProveedor into the record, so the folio is lost. In the loop over grid rows, the per-row VAT and discount go into dIVA and dDESCUENTO. These look like the header-level fields, not the article ones. The row's TOTAL and CANTIDAD cells are never sent, so ActualizarCompraArticulos probably writes stale or zero values for cantidadtotal, cantidad and iva in compradetalle.

I will assign sFACTURA from the folio textbox. ClassCompra's update then needs to write factura = @factura alongside facturado = 1 when FACTURADO is true. In the row loop I switch to dIVAARTICULO and dDESCUENTOARTICULO, set dCANTIDADTOTAL from TOTAL, and set dCANTIDADART from CANTIDAD. CANTIDAD can be DBNull or blank, so I only assign it after checking both. The test needs a purchase with two articles, one carrying VAT. It should check cantidadtotal, cantidad and iva for each detail row, the account payable's total and iva, and that the compra row has facturado = 1 together with the folio.